SceneSelfHero has an onHeroInfoNotify handler, but nothing connects it to incoming HERO_INFO_NTF messages from the game server, so hero info updates never reach the self hero in the scene. The hero should receive these notifications for as long as it is alive and stop receiving them once it is torn down, so no callback fires on a dead object.

Right now SceneSelfHero defines onHeroInfoNotify, which casts the incoming message to Schema.HeroInfoNotify and acts on it when the cast succeeds. Nothing in this class registers that method with the message manager, so the method is probably never called. The other panels that change alongside it (UpgradeFightPanel, DailyPanel, CreateRole2Panel, FriendQuickFormationBase) all get the same treatment. Each overrides initialize and terminate: initialize calls base and then registers with Util.gameMan.msgMan.addMessageCallback under major MOL and the right minor id, using the Thrift serializer's deserialize. terminate removes that callback and then calls base. I follow the same shape here so the lifecycle stays consistent across the codebase. Registering on every message dispatch or from a static place would tie the hero to a lifetime it doesn't own.

On teardown, gameMan or msgMan may already be gone during shutdown, so unregister returns early if either is null. I pass the same handler and deserializer to removeMessageCallback, with the trailing true flag as in the other classes. A test should check that after initialize a HERO_INFO_NTF reaches onHeroInfoNotify, and after terminate it no longer does. It should also check that terminate with a null gameMan does not throw.